The test suite does not check how the MRP screen, opened from the sales forecast manager, turns a month's forecasts into material requirements. Nothing pins down that only audited forecasts for the chosen month are counted, that finished-product stock is netted off first, and that the shortfall is converted through the BOM and netted against real-time material stock. I want a UI-level test covering this path with covered, partly covered and unaudited forecasts. Without it, a regression in the netting or the audit filter would go unnoticed, and purchasing would be asked for the wrong amount of material.

The test helper that creates a sales forecast always writes FocusDate "209901" and marks the forecast audited, calling SalesFocusDAL.UpdateIsAudit after inserting the header and one detail line. That is enough for the existing tests, but I need two more things. First, forecasts for a month that no other test uses, so that the MRP query for that month only sees my rows. Second, a forecast that stays unaudited. I'll give NewFocus optional month and audit parameters, defaulting to "209901" and true, so existing callers behave the same. When audit is false, I'll skip the UpdateIsAudit call and set IsAudit from the flag. I could have added a separate helper for unaudited forecasts, but it would repeat the whole insert block for one difference.

For the scenario, I'll create three products with a loss-weight factor of 2 via NewProduct(2). They all share one material through NewBom. "covered" gets 200 units of finished stock, "partly" gets 30, and "unaudited" gets none. The material gets 100 in BL.MtrRealTimeStock. Each product gets a forecast of 100 in the same month, and the third one stays unaudited. The month is a random year between 2100 and 2900 plus "08". That makes it unlikely that leftover data from earlier runs shares the month, although a collision is still possible. I'm fine with that, given how the other tests are set up.

To reach the screen the way a user does, I'll open FrmSalesFocusMgr through its menu handler. I'll register an On<FrmMRP> callback that sets cbFocusDate to the month, clicks query and then calculate, reads bsMtrReq, and closes the form. Then I'll click btnMRP_Click. I'll collect the lines inside the callback, because the dialog is probably modal and gone once the handler returns.

The expected arithmetic is this. "covered" needs 100 and has 200, so it contributes nothing. "partly" is short by 70 pieces, and 70 × 2 kg is 140 kg against 100 kg in stock, which leaves 40. "unaudited" must not appear at all. I'm inferring that the "2" passed to NewProduct and the BOM quantity of 50 work out to 2 kg per piece as loss weight. How the BOM factor combines with the loss weight still needs a look against the MRP calculation before I trust the 40. I'll put the reasoning in a short comment next to the assertion.

The assertion should check that exactly one line comes back, using Single, and compare its FCBillNo, PrdCode, MtrCode and ReqQty against the partly-covered forecast's bill number, that product, the material and 40m. Using Single also proves that the covered product produces no zero-quantity line and that the unaudited forecast is filtered out. Comparing object arrays keeps the failure message readable. No production code changes, only the helper signature.